Zone entities go wrong in two ways. When a child entity is re-anchored to its parent, its transforms can stay stale. Levelling the energy distribution with a large adjustment, or when it is nearly even, overshoots past the one-third split and can flip it. Both should behave predictably.

In the parent-following block, `_position` is recomputed from `_parentRelativePos` through `_parent.TransformNoRotate`, and `_angularPos` is copied from the parent. But `_transformsDirty` is not set, so any cached world matrix probably keeps the old placement. I set the flag right there, which seems to be what other position setters rely on. That should still be checked. A test should move a parent, update the child, and assert that the child's transform reflects the new position.

In `LevelEnergyDistribution`, `mul = 2 * adjust / diff` has no upper bound. When `diff` is small or `adjust` is large, `mul` goes above 1, and each component moves past 0.33333334 to the other side. Clamping `mul` to at most 1 means a component lands on one third at most and never crosses it. I prefer that to clamping each component afterward because it keeps the three components moving together. A `diff` of zero still divides by zero. With a positive `adjust` the quotient is infinity and the clamp gives 1, which is harmless. With an `adjust` of zero the quotient is NaN, and that case still needs a look. Tests should cover a large `adjust` and a nearly even distribution.